The close-and-post accounting code in BelraBex still depends on Garletor-era types and handlers. It pulls in aliases from Base.Structs and DatabaseHandlers and calls the Garletor accounting-export, month-end and venue classes. The rest of the project is moving to the Sdl equivalents, and one shared struct namespace should now serve it all. This file should build and behave the same against those, so the whole accounting path uses one consistent set of data access and struct definitions.

Right now this file imports Base.Structs and aliases Enums and Structs to the Base versions. It also aliases GarletorAccountingExports and GarletorMonthEnds to their DatabaseHandlers classes. It fetches the export data through GarletorAccountingExports.GetAccountingExportData, fetches summary data through GarletorMonthEnds.GetAcountingSummaryData when the type isn't close-and-post, and declares the venue as GarletorVenueInfo. The sibling files are being moved to SdlAccountingExports, SdlMonthEnds, SdlVenueInfo and SdlContact, and to `using static BelraBex.Structs`. If this file keeps the old aliases, AccountingExportStruct and Enums would resolve to different types than the ones the new handlers return, and it probably wouldn't compile. So I'll drop the Base.Structs import and the four Base/Garletor aliases and bring in `using static BelraBex.Structs`. That makes the bare AccountingExportStruct and Enums.ReportAccountingType resolve through that static import.

I'm not keeping an alias that points the old Garletor names at the new classes. That would hide the rename and leave two names for one thing. The close-and-post branch still returns pReportData untouched, and its default has null lists, so that edge case stays the same. The `using Base;` line remains, and I still need to check it doesn't clash with any name under BelraBex.Structs. Other Garletor types elsewhere, like GarletorGLCode and GarletorAccount, are out of scope here. A test should check that close-and-post still uses the passed-in data and that other types pull summary data from SdlMonthEnds for the same reconID.